Several methods in the hand converter use local names that say little about what they hold. A flag named `bSolo` actually records whether the format is a tournament type, a regex match in the amount loop is called `bp`, its captured amount text is `pat`, and the loaded settings object is called `rsw` in four event handlers. This makes the code hard to follow and easy to misread. I want these locals given names that describe their contents, with no change to what the converter does or outputs, so that later fixes in this code start from clearer ground.

Two similar methods compute `bSolo` from `IsTournamentType(format)`. The flag then does three jobs. It drops the middle piece of the card regex. It drops the prefix on the returned card text. It also decides whether an unmatched file returns the error value or falls back to the registration-name path. The name `bSolo` does not say what it holds. The explanatory comment above it already talks about the tournament flag, so the name and the comment disagree. Renaming it `isTournament` in both methods makes each `?:` and `if` read directly: no prefix when it is a tournament, and an error when it is not.

The amount-collecting loop iterates `foreach (Match bp in matches)`. Inside it, `pat` holds the captured amount string, which is parsed with `double.TryParse` and passed back into the `string.Format` call that rebuilds the text to remove. `pat` reads like "pattern", which is actively misleading right next to regex code. I'll call them `match` and `amountText`. `amountText` marks it as the unparsed string, separate from the `double amount` it feeds. The `prefix` and `player` names are already clear, so they stay as they are.

In the four UI handlers, `rsw` is the result of `BovadaHandConverter.Settings.Load()`, which is then mutated and saved. `settings` is the obvious name. The type is always reached through its fully qualified path, so a local named `settings` won't collide with the type name. I still need to check whether the form class has a field or property called `settings`. If it does, the local would shadow it, which compiles but would be confusing. In that case I'd pick something like `savedSettings` instead.

I considered also rewording the leftover comments that still say "solo", such as "if we are NOT solo" and "after the solo". For now I'll keep this strictly to identifiers so the rename is easy to review as behaviour-neutral. The comments still line up well enough once the variable says `isTournament`, and they can be tidied separately. I'm also not touching the logic the comments describe, such as `player` being overwritten each iteration or removal by rebuilt-string `Replace`. Those are separate questions and shouldn't ride along with a rename.

For edge cases, the main risk is a name clash. If the method containing the loop already declares a local called `match` in an enclosing scope, C# rejects the `foreach` variable, so I need to check that method's body. The same applies to `amountText` and `isTournament` within their methods. Every use of each old name has to be replaced. A missed `bSolo` in either method would just fail to compile, which is a useful safety net. Nothing outside these methods refers to these locals, so no other code needs to change.

Tests should confirm behaviour is unchanged rather than cover new behaviour. For both card-extraction methods, I'd test a tournament format and a non-tournament format. The tournament result should have no prefix. A non-tournament file with no card line should give the error value. A tournament file with no card line should go down the registration path. For the amount loop, I'd test that several matches sum into one total and that an unparseable amount is left out of the total while its text is still removed. For the handlers, I'd check that loading, setting and saving still persist the directory and hero name.